In the reference-matching helpers, the award comparison reads IDs through a holder called Marker82. That name says nothing about what it does, so readers cannot tell at a glance that it reads an award's ID. The helper that the award matcher uses should have a name that describes its job. Behaviour must stay exactly as it is.

MatchesPrize compares an Award's ID with the reference Prize's ID plus a table offset from ConstantTable.Lookup(117715). It reads both IDs through Marker82.GetId. The neighbouring matchers use holders with names that are just as unclear, such as ServiceHolder90 and Sentinel098. The same renaming is going on in other places, for example PotentialAbilityReader, PersonIdReader and LayoutPointerPathReader. So I'm giving this holder a name that says what it does, AwardIdReader. I'm not wrapping it in a new helper, because that would only add indirection. I'm leaving the other matchers here for their own pass, so that this change stays small.

The rename itself happens where MatchesPrize reads the IDs. Every other reference to Marker82 across the project has to be updated too, which I still need to check with a full search. The comparison, the lookup key 117715 and the offset all stay the same. A test should confirm that MatchesPrize still returns the same result for an award whose ID equals the reference ID plus the offset, and for one whose ID does not.